In the challan grid, the delete guard checks the row that holds the current cell, not the row actually being deleted. When those differ, a non-item row can be deleted, or an item row can be blocked. The check should apply to the row the user is deleting.

Right now dataGridView1_UserDeletingRow reads its row from dataGridView1.CurrentCell.RowIndex. Then it tests column 10 of that row for "I" to decide whether deletion is allowed and what frm becomes. The doc comment even admits this row "is not necessarily e.Row". A user can select a row header and press Delete while the current cell sits elsewhere, or delete several selected rows. In those cases the decision is made against the wrong row. The event already passes the row being deleted in e.Row, so I take rowIndex from e.Row.Index. That is the minimal fix and keeps the rest of the logic unchanged.

I will also update the summary comment to say the row checked is e.Row. A test should pin down two cases with the current cell on one row while a different row is deleted. A non-"I" row should be cancelled, and an "I" row should reach the confirmation. Multi-row deletion should also evaluate each row on its own.